When a text file is staged as request context, its intake record's content hash is not a hash of the file at all. It holds the knowledge document's identifier instead. The record should carry the SHA-256 of the file's actual bytes, in the form sha256sum prints, so provenance can be checked against the file on disk.

The text-file staging path in RequestContextIntake builds the intake record with document.Id in the slot that surfaces as ContentSha256. The existing test only checks that the value is 64 characters long, so an identifier of that length passes even though it says nothing about the file's bytes. The cause is simply that the wrong value is passed. I'll hash the file myself with SHA256.HashData over File.ReadAllBytes and render it with Convert.ToHexStringLower. Lowercase hex matches sha256sum output, and hashing the raw bytes avoids the BOM effect I'd get from hashing the UTF-8-decoded text. The file is read twice, but it is already capped at KnowledgeIndex.MaxFileBytes, so that cost is acceptable.

The test should assert the exact digest of spec.txt rather than only its length, so a non-content value can't slip through again. StageKnowledge probably needs a separate look to check what it puts in that same field.